Several test files restart the game by hand. Each one quits the engine, resets the test game, edits saved state or configuration, and starts again. This repeats setup in many places and the order is easy to get wrong. Restarting should go through one shared entry point in the test harness, with a hook for work done while the game is closed.

Right now StartAgain in this special-offer test quits UnityEngine.Engine, calls TestGame.Reset, runs the optional whileClosed action, and loads the SpecialOfferPolicyConfigurer. It sets minimumPlayingTime, a zero minimumSessionTime, activePeriod 60 and deactivePeriod 120, then starts with TestGame.ClosedUrl(). The attack tests' RestartAfter has the same quit, reset and start shape around saving a last exit time. TestGame.Restart takes a start URL and a callback that runs in the closed window, so I'm handing both steps to it. Keeping separate copies would let the order drift between files.

The order matters. The config tweaks have to happen after the reset and before the start. If the reset runs after them, it probably undoes them. If the start runs first, it reads stale values. So I'm moving the caller's whileClosed and the offer edits inside the callback, and whileClosed still runs first. A test should confirm that the offer timings take effect after a restart and that whileClosed's changes survive into the new session.